Sorted list screens show their rows in the wrong order. Each screen's GetOrder reports, for every item, the position it should take (order[item] = position), but the shared pooled scroll list reads that array as if it said which item sits at each position. A sort can therefore put the wrong item in a row. Rows should show items in exactly the positions GetOrder gives, both when the list is first set up and after a re-sort.

Today ScrollViewController keeps the array it gets as item_order and, in DrawScrollView, hands each visible row item_order[pos], reading it as position → item. The screens build it the other way round, with order[item] = position. Unless the permutation is its own inverse, some rows get the wrong item. I could change every screen's GetOrder to return position → item, but probably several screens compute it in this form and I would rather not touch each one. So I fix the meaning in the one shared class. The array becomes item_at, and a small private SetOrder inverts the order into it: item_at[order[item]] = item. Both the setup path and SetItemOrder call SetOrder, so the drawing code only swaps which array it reads. The class summary should also say what an order means, so the convention is written down.

A null order still means the identity: item_at stays null and the row shows pos, with item_count coming from total as before. The inversion assumes order is a permutation of 0..Length-1. A duplicate would leave a gap holding item 0, and a value out of range would throw. SetItemOrder still reads order.Length, so a null there still fails as it did. A test should pin the mapping down with a non-self-inverse order such as {2,0,1}: row 0 should show item 1, row 1 item 2, and row 2 item 0, both after setup and after SetItemOrder.